The Version1 emergency downloader instance is not safe to use from several threads at once. If two callers invoke Initialize and Release concurrently, or both call the same method at the same time, the adaptation can be initialized twice, have its threads started twice, or be torn down while another caller is still setting it up. That can leave the adaptation null mid-call or leak running threads. Initialize and Release need to behave atomically against each other, so that concurrent callers always see a consistent initialized or released state.

Right now Initialize checks `released` and `initialized`, then calls Initialize, StartThreads and AddEventHandlers on `programmerAdaptation`, and only sets `initialized` at the end. Release checks `released` and calls `MurzimEmergencyDownloaderVersion1.ReleaseInstance(this.connectionId)`. It returns early if `ReferenceCount` is still above zero. Otherwise it removes the handlers, stops the threads, releases the adaptation, nulls it out and sets `released`. None of this is guarded. Two threads can both pass the `initialized` check and start threads twice. A Release can also null `programmerAdaptation` while Initialize is between its calls, which would give a NullReferenceException. The check-then-act on these flags is the root cause.

My plan is a private readonly object field used as a lock, with each method's whole body wrapped in it. I'd rather lock a dedicated object than `this`, because outside code could lock `this` too. Marking the flags volatile or using Interlocked isn't enough. The flag test and the multi-step setup or teardown have to be one atomic unit, so a plain monitor is the simplest correct tool. The existing early returns and the ObjectDisposedException still work inside the lock, because leaving the block releases it.

One thing to check is that `ReleaseInstance` runs under this instance lock. That call probably takes a static lock of its own. So I need to confirm that no code path holds that static lock while calling into this instance's Initialize or Release, or the two could deadlock. Other members that touch `programmerAdaptation` are probably still unguarded and need a look. A test should run Initialize and Release from several threads at once. It should then assert that the adaptation's start and stop steps each happen at most once, and that Initialize after the final Release throws ObjectDisposedException.